In ParameterGroupVM, the stored Revit element sits in a one-letter field named `e`. That is hard to read and easy to confuse with an exception or a lambda parameter, and it breaks the underscore-prefixed naming used for private fields. Rename it to something descriptive without changing behaviour.

ParameterGroupVM keeps the element passed to its constructor in a private field called `e`. Later, while iterating RuleParameters, it uses that field as the target of FramingParameterUtils.SetParameterValue and to reach its Document for GetLenghtValueDoubleFromDoubleOfFractional. Inside try/catch blocks and near lambdas, a field named `e` reads like an exception variable or a delegate argument. I'll rename it to `_element`, which is descriptive and follows the usual private-field prefix. The constructor parameter `el` stays as it is, so the assignment becomes `_element = el`.

This is a pure rename. The field is private, so the only places to update are inside this class: the constructor assignment and the two uses in the RuleParameters loop. I still need to search the rest of the class for any other `e` reference, because a missed one would either fail to compile or, worse, silently bind to a local `e`. Behaviour should not change, so the existing behaviour is what any test should pin down: it should still show the rule parameters being written to the same element.